When an account's equity or margin level goes negative, the margin-call warning never appears and the account is never shown as in the stop-out zone. A negative value is the worst possible state, yet it is treated like the "not calculated" zero. Negative equity or margin level should raise the warning and count as a stop-out breach. Zero should still mean "not calculated".

Right now `IsMarginCallWarning` needs `_marginLevel > 0`. The stop-out check for both the Equity and MarginLevel liquidation types needs the value to be `> 0` before it compares it with `liquidationPoint` using `<=`. The positive guard was meant to skip the "not calculated" zero, but it also drops every negative reading. So an account whose equity has fallen below zero shows no warning and is not in the zone, exactly when both should fire.

The narrowest fix that keeps the intent is to exclude only zero, so the guard becomes `!= 0`. A negative value then falls through to the existing `<` and `<=` comparisons and passes them whenever the threshold is positive. That holds for `marginCallPoint`, which defaults to 100. It also probably holds for the liquidation point, since the nearby comment says a non-positive point turns off stop-out tracking. I'll also extend the comment so it says a negative value is a breach. Tests should cover these cases: margin level 0 gives no warning, a negative margin level gives the warning, a negative equity under Equity mode is in the zone, a negative margin level under MarginLevel mode is in the zone, and an unknown liquidation type still gives false.